The camera settings dialog class is named CameraSettingsFormId. The "Id" suffix is unclear and does not fit the class, which is an ordinary settings form. Readers have to stop and work out what it means. The class should be called CameraSettingsForm everywhere it is used: in the GUI factory, the designer code and the tests. Its behaviour must stay exactly the same.

Today the form is declared as the partial class CameraSettingsFormId in two places. One is the code file that holds its constructors. The other is the designer file, which sets Name to "CameraSettingsFormId" and builds its ComponentResourceManager from typeof(CameraSettingsFormId). GetCameraSettingsFormType returns that type, and the tests construct it directly and look it up in Application.OpenForms. I'm renaming the type, its constructors, the designer Name and the designer comment together. While in the file, I'm tidying a few local names so they say what they hold: l becomes largeChange, and select becomes selectedQuality. LoadZoom becomes SendZoom, because it sends the zoom on mouse or key release rather than loading anything. The unused Message alias can go as well.

The part I need to watch is resources. ComponentResourceManager looks up resources by the type's full name, so the .resx file probably has to be renamed to match the new class, or the form will lose its layout and text. Other files change alongside this one, and the resx is likely among them, but I need to check. Any other reference to the old name elsewhere in the project needs a search too. The tests only swap in the new type. They should keep pinning down that the dialog shows the camera, sends only the user's changes, offers Superfine only where the resolution allows it, and that ToggleCameraSettings opens exactly one CameraSettingsForm.